When the string lookup is called without a language, it ignores the language the app is currently set to. For example, with the app in English, such calls still go down the Myanmar Unicode/Zawgyi path. Calls that leave the language unset should follow the app's current language.

Right now the lookup only treats `language` as meaningful when it is not `ELanguage.None`. English is returned when English is asked for explicitly. Other languages without bForce follow the stored FontType. With bForce, None falls through to Unicode. So a caller that passes None while the app's `Language` is English never gets the English text, which is the bug. The simplest fix is to resolve None to `Language` once, before any branching. I prefer that to threading a `Language` check into each branch, because every existing path then keeps working unchanged on the resolved value. I'll also update the comment so it describes None as "current language".

The edge case is `Language` itself being None. Then the resolved value is still None and the old fallback applies, so with bForce it still gives Unicode. Explicit English and Myanmar requests are untouched, and unknown IDs still return the key. Tests should pin down three things. With `Language` set to English, a None request returns English. With `Language` left at None and bForce set, the result is Unicode. An explicit language still overrides the current setting. Callers that pass `Language` explicitly could probably be simplified, but that needs a look.